When a server call throws inside the background worker during a backup or restore (for example, when cmd.exe can't be found on PATH), the screens don't register it as a failure. The backup should end with ReadValid false, no saved file, and the error message in the backup progress label. The restore should end the same way, with WriteValid false.

Both the save screen and the restore screen run their server calls in a BackgroundWorker. When the work throws, the exception goes only to RunWorkerCompletedEventArgs.Error. Today Bw_RunWorkerCompleted never reads e.Error. It checks LastErrorAdditionalInfo (and, on the save screen, ErrorData) and then acts on the valid flag, so a thrown fault leaves ReadValid or WriteValid at whatever they were and the user sees nothing useful. The fix is to check e.Error at the top of each completion handler, clear the valid flag, and put e.Error.Message into labelProgressBarBackup or labelProgressBarRestore. The flag has to be cleared before the later `if (WriteValid)` path runs, which is why the check goes first. Catching inside the worker would spread the handling over every call, and the completion handler is the one place all faults arrive.

While I'm in the restore handler, I'll dispose the error dialog form and its PropertyGrid once ShowDialog returns. I'll also dispose the Process in the helper after reading its output. The test starts the form normally, then points PATH at a folder with no shell so every server call throws. It asserts that both flags are false, that both labels mention cmd.exe, and that no backup file was written. It restores PATH in a finally block so later tests aren't affected.